Only tests get a clean bots' blackboard today, because the test base class clears it. A host that starts the game afresh can still be left holding stale boards from an earlier start. A new weapon or character may then share a 26-bit hash-code key with one of those boards, and its Add throws. Every fresh start of the game should begin with an empty blackboard, the way a new process does, whether a test or the host starts it.

Right now the GameTest constructor sets the prefs path, hooks the log handler, and then clears Blackboard.Table, CharacterKeys and ItemKeys. The blackboard is static. Its keys are object hash codes of 26 bits, so a board left behind by an earlier start can collide with a new object, and the Add throws. The real cause sits in the host's start-afresh routine: Engine.Reset drops the objects of the earlier start without running the game's own clean-up, so their boards stay behind. The clearing belongs next to Engine.Reset, InputManager.Reset and Pads.Clear, where any fresh start gets it.

Once the host clears the blackboard, the test class does not need to. Keeping the clear in both places would hide whether the host's own reset is enough, so I'll take it out of GameTest and trim its summary to match. I should check that every test runs through the host's start path; a test that uses the blackboard without starting the game would lose its clean state. A test should start the game twice in one process, with weapon packs loading before players join, and pin down that no Add exception is logged.